Several doc comments in the physics trigger code are misleading. The receiver collections are described as lists of "triggers", and MappingExists claims to check a trigger–entity mapping. The comments should say what the code actually holds and checks, so readers are not misled.

The fields tempReceivers and uniqueReceivers are typed as a List and a Dictionary of IFCTriggerReceiver, yet their summaries call them lists of triggers. In a class that also deals with FCTrigger, that is confusing: a reader could think these buffers hold trigger objects rather than the receivers that get activated. I only reword "triggers" to "receivers" in both summaries. The rest of each comment, including the note that uniqueReceivers prevents repeated execution, is already accurate.

MappingExists takes an FCTrigger and a bool named all, not an entity, so "mapping between a trigger and entity" does not fit its signature. I plan to describe it as checking whether the trigger has an all-entities mapping. Before I commit to that wording, I still need to read the method body and confirm how the all flag is used. There is no behaviour change, so a test has nothing new to pin down. A build would confirm the edits are comment-only. The same documentation pass also touches the range comment on GetRandom in a shared helper.